The legacy .hbu utility file provider no longer builds against the current attribute and data abstractions, because the coding-method and rank-order enum members it relies on have been renamed. Calibration, which reads and writes these files, cannot run until it builds again. Update the provider to the current names so it reads .hbu files exactly as before. Categorical attributes take their level labels from the file's variable names, linear-function attributes take their label from the file, and no attribute gets an order. A round-trip test should cover the model and the respondents that are read back.

The provider builds its attribute model from the coded attribute types in the .hbu header. It switches on each `AttributeCodingMethod` and adds one `Attribute` per attribute with `AttributeRankOrder.NeitherHigherNorLower`. Discrete attributes get the label "Attribute{n}" and take their level labels from the consecutive variable names. Effects attributes take their label from the next variable name and get generated "Level{n}" level labels. ContinuousSlopeSummed attributes get "Attribute{n}" and generated level labels. The enum members it names have since been renamed, so the switch cases and the rank-order argument no longer resolve.

The mapping is Discrete to `CategoricalCoding`, Effects to `LinearFunction`, ContinuousSlopeSummed to `DotsumSensitivity`, and NeitherHigherNorLower to `NoOrder`. I rename only these and leave every branch body as it is. The label scheme, the `varNameIdx` advancement and the order "Add first, then set `AttributeCodingMethods[attIdx]`" are what downstream readers and the calibration's level-count offsets depend on. I don't want to restructure the switch here; the goal is a like-for-like port.

`VariableType` probably now lives in `BRASATEC.Data.Abstractions`, so I import that namespace. That raises an ambiguity risk: with `System` also imported, a bare `Attribute` could bind to `System.Attribute` or to another type of that name. I add an alias that pins `Attribute` to the conjoint abstractions type rather than qualify every `new Attribute(...)`. The calibration code needs the same treatment for its linear-term check, which becomes `LinearFunction`/`StepFunction`/`PriceSensitivity`, and for the renamed `OperationResultStatus` values `Canceled` and `Failed`. Any other switch over coding methods in the project still needs a look for the same renames.

A test should write an .hbu file with a mix of coding methods and read it back through the provider. It should check that categorical attributes come back labelled "Attribute{n}" with the variable-name levels and sequential values. It should check that the linear-function attribute keeps its variable name as label with "Level{n}" levels, and that the dotsum attribute is "Attribute{n}". It should also read respondents by id, deliberately written out of order, and compare utilities and fit. A calibration round trip should confirm that categorical-only models succeed and that linear terms are rejected with the expected message.